The Part004 and Part005 test classes each carry their own identical private copies of two helpers: one runs a test on both storage media, the other builds an element permission record. The copies can drift apart. Both classes should share a single definition of each helper so that they stay in sync.

Right now `PermissionStoreTests` in Part004 and the Part005 test class each define a private `OnBothMedia`, which runs the delegate in-process and then calls `FileMedium.Run`. Each also defines an identical private `Element(id, user, episode)` that builds a `PermissionRecord` with a fresh GUID. I'll move `Element` into `TestStorage`, which already holds the shared test helpers, and add the `DataStorage.Permissions` using it needs. `FileMedium.Run` is only ever called through these wrappers, so I'll turn it into a public `OnBothMedia` that does both runs itself. Passing a bare `Run` around would keep inviting another wrapper.

Both test classes will then pull the helpers in with `using static` for `FileMedium` and `TestStorage`. That way the call sites stay unchanged and there's no qualifier noise. Renaming `Run` breaks any other caller, so I need to search the project for `FileMedium.Run`. I should also check that no class keeps a member named `OnBothMedia` or `Element`, since that would hide the static import. The behaviour should stay the same, so the existing tests should pass unchanged: each one runs first in-process and then in the file-medium AppDomain.